The device tests for the login screen repeat the same two taps on the terms-of-use acceptance screen at the start of each test. Every test that needs to get past the terms should reuse one shared step, so that a change to that flow is made in one place.

Right now Help_OnTheLoginScreen_OpensAndCloses and ForgotPassword_OpensAndCloses each begin by tapping "termofuse_acceptbutton" and then "termofuse_accept" before doing their real work. A sibling test file already calls an AcceptTerms() helper, along with Restart(), PasswordLogin and Keys, which are probably defined on a shared base class or fixture. I will replace the duplicated pair of taps here with AcceptTerms(). I still need to confirm that AcceptTerms performs exactly those two taps in that order. If it does, behaviour is unchanged.

I am not extracting a new local helper, because a shared one already exists and a second copy would defeat the purpose. The rest of each test stays as it is: the taps on "loginPageHelpText" and "forgotPassword", and the assertions on the close buttons. To verify the change, both tests should still reach the login screen and still find "exit_button \"Close\"" and "close_button \"Close\"" respectively.